The debug convenience panel is supposed to show the saved ending count in its input field whenever it appears. Today its "called when the panel is shown" hook never actually runs by itself. Opening the debug canvas leaves the field without the saved value, and hiding and reshowing the panel doesn't refresh it after the count changes. The current test hides this by calling the hook by hand. The panel should run that hook once when it first comes up and again on every later showing, so the field always matches the saved data. The test should prove this through the real startup path.

The view base declares an empty OnActive hook that is documented as running when the panel is shown, and ConvenienceDebugUIView overrides it to put the saved endingCount into endingCountInputField. Nothing invokes it. The existing test covers for that: it clears the field, calls view.OnActive() itself and checks for "3". So the test passes while the real panel never refreshes. The fix belongs in the base view, so every panel using the hook benefits. It runs OnActive from Bind for the first showing, and from OnEnable for later showings. OnEnable needs a guard flag set in Bind. On the first activation Unity probably calls OnEnable before the view is bound, and running the hook then could read state that isn't ready and would also fire it twice. With the guard, the first showing is covered once by Bind, and each later disable/enable cycle runs it again.

The test has to go through real startup rather than a hand-built view. I reset the host, register a "Debug/DebugUICanvas" prefab whose Convenience child is a small subclass that counts its showings, wire up the unlock, complete, ending-count and show-log controls, and start through GameHost.Start. After startup the field should read "0" with exactly one showing. That pins both that binding triggers the hook and that OnEnable doesn't double it.

The checks that only whole numbers save stay: "3" saves, while "three" and "2.5" are ignored. Then I write endingCount = 5 straight into the save record, deactivate and reactivate the panel, and expect "5" with two showings. The log-toggle part stays. Since the hand call to OnActive goes away, the test name should say the panel shows the saved count. I'm also dropping the "Issue 6" prefix from this class summary, as in the sibling HudShopTests.